The filter-module routines, including sAjustaControles77, only accept a VB6Form as the screen parameter. Screens that are not VB6Form instances cannot pass themselves in to rebuild filter tabs or build filter SQL. These routines should accept any screen object.

Today sAjustaControles77 declares pFrm ByRef As VB6Form. The call is therefore bound to that one type, even though the body only needs to reach the frame, list and buttons on the screen through pFrm. Sibling routines have the same constraint: sAjustaControles, sCarregaDadosNovo, fMontaFiltroRelatNovo, fMontaLinks and sCarregaDadosCrSql77. So a form of another type cannot use the filter machinery.

I am loosening the parameter to Object in every one of these signatures, not just this one. Under Option Strict Off, member access becomes late-bound, so nothing in the body of sAjustaControles77 needs to change. The catch is that a misspelled or missing control now fails at run time instead of at compile time. Some call sites may also rely on VB6Form-specific members, and those still need a look. Callers that pass a VB6Form should behave exactly as before. A test should pass both a VB6Form and another screen type and confirm the tabs and the list and button layout come out the same.